On the slip's packing dialog, the net and gross weights typed into the pack grid do not reliably reach the slip. Closing the dialog with F12 after typing them should neither ask whether to throw the edits away nor lose them. The weights should show on the slip's packing tab right away, and they should still be there after the slip is registered and opened again. Without this, users re-enter weights or get a confusing discard prompt.

In the packing dialog, linking detail lines with btnLinkAdd already lands in the work table: w_pack_link holds the pack_seq, row_no and suryo as soon as the link is made. The weight columns pack_net_weight and pack_gross_weight probably stay only in the grid. Closing with btnF12 then sees pending edits and raises the discard confirmation, which is probably HMSVCOMN_10, and the slip may not pick the values up. I want weight edits to follow the same path as links. Each value goes to the pack work row when the cell is committed, so the dialog has nothing pending when it closes. I prefer that to saving everything on close or simply silencing the prompt. It keeps one source of truth, the work table, which the slip's pack tab reads from. Blank or non-numeric input and decimal formatting need care. The grid may show 10 as 10.000, so comparisons should look only at the integer part.

On the slip side, the packing tab's pack_net_weight has to reflect the work row once the dialog closes. Registering with btnF01 and reloading has to carry both weights through. The code that saves and loads the slip still needs a look to confirm it copies those columns. The test should type 10 and 12, close with F12, and check three things. There is no HMSVCOMN_10 message. Row 0 of the slip packs shows 10. After registering and reloading, the first pack reads 10:12, while the existing link count and suryo checks still pass.